The LiveComms packet definitions have renamed their Command and PacketType members, for example PING is now Ping, PONG is now PingResponse, REJECTED is now ConnectionRefused and LOCATION is now Location. The client's realtime connection code still uses the old names, so it no longer builds against the shared protocol library. The client needs to compile against the current definitions and behave exactly as before. That means the same keep-alive pings, the same connect handshake and ready gating, the same handling of disconnects and refusals, and location packets still skipping the acknowledgment queue.

This connection class reaches the protocol enums in two styles. The ping and connect sends use fully qualified global::Garvelin.ThunderCloud.LiveComms.CommsPacket.Command names. The receive switch and SendPacket use the shorter CommsPacket.Command and CommsPacket.PacketType forms. The receive switch ignores PONG, calls Disconnect on DISCONNECT, and sets _isReady on CONNECTION_ESTABLISHED. On REJECTED it clears _reconnectIfLost and passes the packet to ProcessCommand. SendPacket adds every packet except LOCATION to _packetsAwaitingAcknowledgment. All of these names are gone from the library now.

The work is mostly a mapping from old names to new ones, and some of the new names are not obvious. PONG becomes PingResponse and REJECTED becomes ConnectionRefused. In the peer receiver, PEER_DISCONNECTED becomes UserDisconnected and REMOVE becomes DeleteByUser. I want to confirm in the library that each new member has the same underlying value as the old one. If a value moved, the rename would compile but break interop with the server. That is the part a test should pin down.

For the short-form references, I add a using alias that binds CommsPacket to the Garvelin.ThunderCloud.LiveComms.CommsPacket namespace. The simple name could probably resolve to something else once the other usings are in scope. Several neighbouring files drop usings such as Garvelin.ThunderCloud.General and the Whiteboard namespace, which hints at name clashes. An alias pins the meaning in one line, which is better than rewriting every reference to the global:: form. I add the same alias wherever the short form appears, including the peer location receiver and at least one other client file. I leave the two existing fully qualified calls in that form and only change their member names.

Other receivers also need their names updated: the whiteboard, orbat and player-status handlers, and the tracker, Sierra and Location2 cases. One handler is moved from TorvavanPositionBroadcast onto PlayerStatus, which should be checked against the library values. Tests should cover several things. A ConnectionEstablished packet sets _isReady, and a ConnectionRefused packet clears _reconnectIfLost and still reaches ProcessCommand. A Location packet bypasses the acknowledgment list while other packets are added to it. Ping is sent once more than 10 seconds have passed since the last ping.